When the target/goal panel opens before any game board exists, positioning each target counter fails, because the position lookup assumes a board is already built. The panel should still open and show its icons and counts. The counters should simply stay where the prefab puts them.

In the loop over targets, each visible Items4 entry gets its icon from the TableTemplateTarget data and its text from targetLeft. Then its transform is moved to Utils.GetFlyPositionByTargetId for that target id. That helper probably resolves a spot from the current board, which the GameController singleton owns. When the panel opens before any stage has been loaded, GameController.Instance.stageInfo is still null. The lookup then has nothing to work from and probably throws or returns garbage.

I'll guard only the repositioning on GameController.Instance.stageInfo not being null, and leave the icon and text assignment as they are. Without a board there is nothing to fly toward, so the prefab placement is the right fallback. I'm not adding null handling inside GetFlyPositionByTargetId, because other callers may rely on it. A test should open the panel with no stage loaded and check three things: no exception, icons and counts filled, positions unchanged from the prefab.